When a tile is released and has to step back through its move history, it can step past the first recorded position. The code then reads an invalid history entry instead of putting the tile back where it started. A flagged release at the first entries also sends it to an inconsistent spot. Every release should land the tile on a valid cell.

Right now the release handler decrements j and then reads pos[j] without checking it. If j was 0, it becomes -1 and pos[-1] is read, which probably throws. The NewRay.flag branch checks j==-1 before its second step back, but not after it, so it can hit the same problem. That branch's existing fallback for j==-1 uses TempPos. I think scanPos is the right "start" position to return to. TempPos is probably less reliable by release time, but that still needs a look.

I'll guard each pos[j] read so that j==-1 falls back to scanPos with z at -1. I'll also point the flagged fallback at scanPos, so every path agrees on where "before the first step" is. The same release block is repeated across the other MyTouch scripts, so each needs the identical edit. The file also gains a Parse import, probably for something elsewhere in it. A test should release a tile with zero or one history entries, with and without NewRay.flag. In every case the tile should end at scanPos with no exception.